The knight's tour program has no check that the starting square the user enters lies on the board. Coordinates outside the board should be refused with a clear message, not passed on to the board code. Separately, a 1×1 board is a trivial tour and should be printed as solved, not reported as impossible.

At the moment the program reads x and y with Int32.Parse, calls game.Zapolnenie() to allocate the board, then game.Startpoint(y, x, 0) and game.Trystep(y, x, 1), with nothing checking the range first. A negative value, or one equal to or above game.Size, reaches the board indexing directly. That probably throws or writes outside the board. I want a guard right after reading y that rejects x or y when it is below 0 or at least game.Size, prints "Координаты вне доски" and returns. Putting it before Zapolnenie means nothing gets allocated or marked for bad input. Since Size is already set at that point, the comparison is meaningful.

The second case is Size 1. The start square already holds move 0, so the tour is done. Trystep probably can't place move 1 there and would report "Обход невозможен". Short-circuiting with game.Size == 1 makes isClear true so the board prints. The new test feeds "5\n5\n0\n" and expects the out-of-board message as the last line.